In the effect manager, a tweener animation queued on a part never makes that part visible. Parts hidden beforehand stay hidden even after their animation is due to begin. With NGUI, playing an animation enables the object first, so this manager should show the part once its animation starts.

Right now AddTweenerAnim only records an Effect holding an endTime (now plus delay plus TweenerAnimTime) and the callback, then returns the target. Update only runs RunFinished on the list, so nothing ever touches the target. Any part that starts out inactive stays inactive through its whole "animation". NGUI's ActiveAnimation enables the object and then plays, so the part should be activated at the moment the animation starts, not at the moment it ends. That point comes after the delay, not when the call is made.

I'll keep the target and the computed start time on each Effect. In Update, before RunFinished, I activate the part of every entry whose start time has been reached, then clear its target so it is only activated once. A null target, or an entry that is still pending, is skipped.

A test should check two things. First, a delayed part stays hidden before its start time. Second, it is active after its start time, even if the callback has not fired yet.